The schedule lookup in Tables goes through a collection helper whose single-letter name, `CollectionHelper.A`, says nothing about what it does. This is part of a wider effort to give opaque members readable names so the code can be followed and maintained. Lookup behaviour must stay exactly the same.

Today the lookup wraps the experiment setup's work schedules with `CollectionHelper.A<WorkSchedule>` and stores the first one that `search.matcher.MatchesName` accepts in `search.dUb`. It then wraps the table schedules with `CollectionHelper.A<TableSchedule>` and takes the first match of `search.A` as `foundSchedule`. Both searches always run. A table schedule, when one is found, takes precedence over the work schedule. The only problem is the name: `A` reads like any other single-letter member. Other files are getting descriptive names in the same effort, such as `InsertItem`, `MoveItem`, `GetSchedules` and `GetDays`. I am renaming the helper to `Wrap` and updating both call sites here. The generic arguments, the `FirstOrDefault` calls, the predicates and the precedence rule stay as they are.

Elsewhere the setup accessors `A()` and `B()` are being called as `GetSchedules()` and `GetExceptions()`. This file still calls `getExperimentSetup().A()` and `B()`, so that needs a look to see whether these calls have to follow. Every other caller of `CollectionHelper.A` also has to be updated, or the build breaks. A test should pin down three cases: a matching table schedule wins over a matching work schedule, the work schedule is still recorded in `search.dUb` either way, and the behaviour when only one of the two matches is unchanged.